The menu tests have two long UI tests that walk through nearly the same sequence: opening and closing the Escape menu, opening settings, restarting the level, and going back to the main menu. One does it in normal play, the other while an error has paused the game. They overlap heavily, each is slow, and the paused-game one checks little beyond panel scales. I want a single test that covers the whole menu flow while the game is paused by an error, with the full set of assertions, so the suite is faster and still catches regressions.

Right now one test opens and closes ESCMenu with Escape, opens settings, checks that SettingsScreen is shown, restarts through RestartLevelButton, and asserts build index 1 and a new ControlBoard instance ID before leaving through MainMenuButton. The second test sets up `Action Platform` and plays for 4 seconds to reach a paused error state. It checks that the ESCMenu panel scale is Vector3.one and the SettingsScreen panel scale is about 1.8, clicks BackButton, restarts, and then goes on to close and reprogram the board. Both tests spend most of their time on the same menu path. The paused-game case is the stricter one, because fades and scaling have to work there even though the game is stopped.

So I'll make the paused-game test the only one and give it a name that covers both. The open/close check goes right after the first Escape, next to the panel-scale assertion. Then there is a second Escape, and the close is checked with Assert.False on Game.Shown. Then Escape again and SettingsButton, where I assert SettingsScreen is shown alongside the 1.8 scale. I drop the BackButton click and restart straight from the settings screen, as the old normal-play test did. I record the ControlBoard instance ID before the restart and assert the new scene is index 1 with a different board. The rest of the old paused test stays as it is, from clicking Close onward.

The one step I can't easily fold in is the MainMenuButton exit. The merged test continues after the restart, so returning to the main menu probably needs checking at the end or in some other test, and I need to look at the rest of this method. Waits stay at 0.5 s around menu actions and 1 s after the restart, so the pause timing still allows the fade animations.